The example program creates the wrapper control, shows it and closes it, but never shows how to receive the control's events. Under Mono, adding a handler on the control raises nothing. The example should subscribe to an event such as destroyed and print it when it fires, so users see a working pattern.

Today the example's main method takes the window title from args[0], calls setWindowTitle, show, and then close, printing close's result, and returns 0. No handler is ever attached. The natural move would be to subscribe directly on the QMakeWrapper object, as one would under .NET. But Mono does not create the event provider that ComEventInterface names on IQMakeWrapperEvents_Event when a handler is added. So the example needs to do that step itself: read the ComEventInterfaceAttribute from the interface, then use Activator.CreateInstance to build its EventProvider, passing the wrapper and allowing non-public constructors, because the provider type is probably not public.

I add a destroyed_1 handler that writes a line, and I attach it before close so the destroy event can fire during close. Afterwards I dispose the provider, cast to IDisposable, so that its connection is released. The same helper belongs in the tests as well. There, receiving events and the add/remove rules of the provider should be checked, including a right-click that reaches customContextMenuRequested.